Edits in the inline layout editing panel sometimes end up on the wrong item. The store is queued to a background thread. If the user picks another article, column, paragraph or container before that work runs, the pending store writes to the new selection instead of the one that was edited. It also clears the reload flags on the new selection, and the article may be stored or skipped based on the panel's state at that later moment. The expected behaviour is that each queued save persists exactly what was being edited when the save was triggered.

In the normal notify mode, the store path queues a work item through ThreadPoolManager. Inside the work item, coreInnerStore runs under _storingLock. It reads this._selectedObject and checks _articleEditUserControl.ShowCssControls or ShowArticleFields to decide whether to store the article. It then stores the column, paragraph and container, marks the page dirty through the web project's DependencyManager, and clears the four NeedReload flags. All of these reads happen when the thread pool gets to the item, not when the save was requested. The selection field can change in between. Reading the user control's properties off the UI thread is also probably questionable.

My fix is to capture both values on the calling thread right before queueing. That means a local copy of _selectedObject and a boolean for the article condition. I pass both into coreInnerStore, which becomes a method taking parameters and no longer touching the fields. I considered widening the lock so it also covers selection changes. I rejected it: the lock only serialises stores against each other, and holding it around UI selection changes would not fix the time gap anyway. Snapshotting keeps every queued save self-contained. Each one still runs under the same lock.

Edge cases: a null selection remains harmless because every access uses null-conditional calls and the flag reset is guarded by a null check. The captured object is a reference, so edits made to that same object before the work runs are still picked up, which is fine. Only the queued caller of coreInnerStore needs checking; any other caller would need the same arguments. A test should switch the selection right after triggering a normal-mode store. It should then assert that the original object's article, column, paragraph and container were stored and their NeedReload flags cleared, while the new selection's flags are left untouched.